The guild war code that builds server requests is cluttered with explicit casts that do nothing. Every value put into the request Hashtable is wrapped in an (object) cast, the table itself is cast to object before JsonWriter.Serialize, and a Debug.Log call casts a string to object. This noise makes the occupation load, 50% occupation check and give-up requests harder to read and review. The casts should go, with no change at all to what is sent to the server, logged or shown.

In this class, three methods build a Hashtable for HttpUrlFactory.GUILDWAR requests. One loads occupation data with the "occupationload" command. One checks 50% occupation with "checkoccupation50per" and the area, detail area and domain numbers. The third gives up a domain with "giveup", reading those numbers from guildWarBattleInfoAttItem. Each entry is added as hashtable.Add(key, (object) value), and the table is passed as (object) hashtable to JsonWriter.Serialize. The response handler also calls Debug.Log((object) Lang.getString("CL01943")). None of these casts changes anything. Hashtable.Add already takes object for both key and value, and Debug.Log's single-argument form takes object, so the compiler converts implicitly anyway.

Nothing is broken here. The problem is that this pattern repeats across the guild war managers and other screens, and it hides the parts of each request that differ, which are the command string and the extra parameters. When every line reads (object) something, a reviewer has to scan past the cast to see what is sent. I want these calls reduced to their plain form so the payloads can be read at a glance.

The only thing I need to be careful about is that removing a cast never changes which method is called or how a value is stored. For the Hashtable, areaNum, detailAreaNum and domainNum are probably ints, and the getters on guildWarBattleInfoAttItem probably return ints as well. Boxing still happens implicitly when they are passed as object, so the stored value and its runtime type stay the same. The string entries are reference conversions with no runtime effect. JsonWriter.Serialize is the one to check: if it has overloads beyond one taking object, passing a Hashtable without the cast could bind to another one. I still need to look at its signatures before relying on this. For Debug.Log, a string argument binds to the object overload just as before.

I am deliberately not changing anything else that the code might tempt me into. I will not replace the Hashtable with a typed dictionary or pull the repeated lang, svr, platform, uid and guild entries into a shared helper. Either change would make this more than a pure cleanup, and it could alter key order or serialization behaviour that the server may depend on. The culture-dependent debuffValue.ToString() in the label text also stays as it is. This pass only removes casts.

The same cleanup belongs in the sibling classes that build guild war requests the same way, such as GuildWarMemberRankManager and GuildWarNoticeManager. Related redundant casts appear elsewhere too, including UnityEngine.Object casts around Destroy and null checks on GameObject.Find results, and (int) or (string) casts on JToken.Value<T> results. For those null checks, UnityEngine.Object's equality operator, which GameObject inherits, is still used when comparing to null, so dropping the cast keeps Unity's destroyed-object semantics. In float divisions such as playerexp over the exp table entry, the remaining (float) on the denominator keeps the division floating-point, so only the numerator cast can go.

A useful test compares the JSON string each request method produces before and after, for fixed ServerData values and fixed area, detail area and domain numbers. The strings should match exactly, including numeric values being written as numbers and not strings, and the command names being unchanged. The response path should still log the same CL01943 text and build the same occupationLabel text.